In GainFlyItem, the scale-shrinking step in the fly animation keeps its interpolated values in locals named x1 and y1. They sit right next to the position's x and y, so a reader can easily take them for coordinates. The locals should have clear names, and the behaviour must not change.

Each frame, the update first lerps the position and assigns it using x and y. Then it lerps localScale.x and localScale.y toward 0.5 by mSmoothing * Time.deltaTime and keeps those results in x1 and y1. The names suggest another pair of coordinates, which they are not, and that makes the scale code harder to read. The scale is then assigned with z kept as is. The check that follows ends the animation once localScale.x drops below 0.51, since the exponential lerp never quite reaches 0.5.

I am renaming the locals to scaleX and scaleY. I am not folding the two lerps into a single Vector3.Lerp. That would also touch z, and it would be a change in behaviour, not just in naming. The values stay the same, so the 0.51 cutoff and the move into position are unaffected. Nothing outside this block refers to these locals. A test could pin down that the scale still settles just above 0.5 and that z stays unchanged.